The helper that snaps an altitude to the lowest cruising level allowed for the direction of flight and for IFR or VFR, GetLowestFRAltitudeFt, depends only on its arguments, yet the route altitude code calls it through the current instance. That implies it needs route state, and it cannot be used anywhere that has no route object at hand. It should be usable as a plain helper without an instance. The altitudes the route code assigns must stay exactly the same: the first waypoint's safe altitude, the segment altitudes and the first-path-waypoint adjustment.

The route altitude code calls GetLowestFRAltitudeFt through "this" in four places. The first picks the first waypoint's minimum safe altitude: ground elevation plus 2500 feet, rounded up to 500. The second sets each segment's new altitude once a path elevation exceeds the target. The third sets the altitude toward the airport after an inner waypoint is capped at the maximum. The fourth raises the first waypoint. Every call passes a value in feet, an isNorthEast flag from Utilities.Geo.IsNorthEast and the negation of this.IsIFR. The helper gets every input it uses from these arguments, so the "this." qualifier only ties it to an instance for no reason.

I plan to make the helper independent of any instance, probably a static member, and to drop the qualifier at all four call sites. The other option is to keep an instance method and add a separate static wrapper, but that leaves two entry points that can drift apart. The call sites will compile as they will read whether or not the helper's own declaration changes. IsIFR still comes from the instance, so the flight-rule flag is still worked out where the route is known. Other files are getting Utilities alias and using cleanups at the same time. I still need to check whether any other callers reach this helper through an instance, since those would have to be updated too.

The arithmetic must not change, so the risk is low. A test should pin the output for northeast and non-northeast headings under both IFR and VFR, including an input that is already on a valid level and one that sits between levels. That checks the result is still the lowest valid level at or above the input. A route-level test that runs the altitude pass over terrain that forces the inner-waypoint branch would confirm the assigned waypoint altitudes are unchanged.